When the main window starts, the translator page is not kept in step with the user's session or with the A/B experiments. Signing in does not hand the page its session cookie. Signing out does not take the session away from the page and does not reload it, so the page can keep showing the old account. The web experiments the service assigns are also never sent to the page as its experiments cookie. The page should follow sign-in, sign-out and the web experiments from startup on, without the user having to open anything first.

`StartMainWindow` is where the main window's long-lived observers get switched on. In `Show` it touches `.Value` on the lazy `TranslatorShortcutObserver`, `IScreenCaptureListener` and `MainWindowTabSwitchObserver`, and only then builds the window and its state. Each observer does its work simply by existing. Anything that nobody resolves never starts. The pieces that push the session cookie into the translator browser on login, clear it and reload on logout, and send the web experiments to the page are probably in that position: nothing creates them at startup, so they stay idle.

I take the approach this class already uses. I inject `Lazy<LoginObserver>`, `Lazy<LogoutBrowserReloadWorkaround>` and `Lazy<IAbWebExperimentsUpdater>` and force each one in `Show`, next to the existing three. Keeping them lazy and forcing them in `Show` means they come up together with the window, just before it is built, the same way the existing observers do. I could resolve them somewhere else, for example in the translator view. But then they would depend on when that view gets created, and a logout before the tab exists would be missed. `ShowOnboarding` does not touch them, and that matches how the existing observers behave. The `Show` summary comment needs updating to name the user changes and the experiments.

Ordering matters in one way. The observers exist before the window, so a session change or an experiments update that arrives early should still reach the browser's cookie path. Whether an experiments update that arrives before any subscriber is kept or replayed still needs a look in the updater. `LogoutBrowserReloadWorkaround` is named as a workaround. I keep it as a separate instance rather than folding a reload into `LoginObserver`, so the reload after logout can be removed on its own later.

Tests should pin down two behaviours. First, once `LoginObserver` and the workaround are resolved, `LoginAsync` puts a non-empty `dl_session` cookie in the browser's store with no reload. Then `LogoutAndShowLogin` empties it and triggers exactly one refresh request. Second, resolving `IAbWebExperimentsUpdater` at start should make only the service's Web-type experiments reach the sender. Those experiments should become the `releaseGroups` cookie, and App-type experiments should be left out. The constructor signature changes, so the container registrations for these types must resolve.